In the permission-merging loop, the boolean that records whether a matching server/repository entry already exists in permission2.repositories is called `flag`. That name says nothing about its purpose. It should say what it tracks, so the intersect-or-add logic reads clearly, without changing behaviour.

When the intersected access `existing` is not None, the code scans permission2.repositories for an entry with the same Server and Repository. On a match it narrows that entry's Access with `&=`, sets the boolean, and breaks. If nothing matched, it calls AddRepository with `existing`. The logic is fine, but `flag` hides that the variable means "a matching entry was found". Renaming it to `found` makes the add-if-missing branch read naturally. I am making the same kind of rename in other places that use `flag`- or `num`-style locals, so the codebase ends up consistent.

This is purely a local rename within the method. Comparisons, control flow and the break are all untouched, so behaviour is identical. I considered replacing the loop with a lookup helper, but that is a larger change than this cleanup calls for. Existing tests of the merge should keep passing. A useful one would cover both the matching case (access narrowed) and the missing case (entry added).